The code that combines two 16-bit registers into one 32-bit monitor value shifts the high word by CHECK_SUM_BYTES, a checksum constant that only happens to equal 16. This coupling is misleading and fragile: it breaks silently if that constant changes. The shift should plainly express 16 bits.

Two places in the engine build a 32-bit monitor value from a high and a low 16-bit word. One is the live-register read, which combines r0 and r1 from adjacent addresses. The other is the buffer decode, which takes big-endian bytes four at a time into hiWord and loWord. Both shift the high word by CHECK_SUM_BYTES, and the comment even admits this works only because the constant equals 16. The constant means something else, so changing the checksum size would corrupt every monitor value with no warning. I'll use a literal 16 in both places and drop the caveat from the comment. A literal matches the comments' own "shifted by 16" wording, and a new named constant would add little for a fixed register width.

Behaviour stays the same as long as CHECK_SUM_BYTES is 16, so no other callers need to change. Tests should pin down the examples from the comments. Registers 1 and 2 should give 65538, and bytes 00 01 00 02 should decode to 65538, in both the live read and the buffer path. It is worth also checking a high word like 0xFFFF, to see how the result behaves in the signed type it is stored in.